The brain and plan code still reach into the entity's behavior state through unclear short member names such as edf, ees, edq.eha and dsk(). These make the AI code hard to read and review. The behavior state now exposes readable names, and this code should use them consistently.

The brain constructor currently subscribes its handler dtg to owner.Behavior.edf. GetTargetTransform reads owner.Behavior.ees. The look-at step subtracts owner.dsk() from the target position and writes the rotation through owner.Behavior.edq.eha. The behavior state class is being renamed alongside this: edf becomes the BehaviorEvent event, ees becomes Target, and the input view state is exposed as ViewState. So this file has to follow those names, or it stops compiling. I use BehaviorEvent, Target, ViewState.Rotation and GetPosition(). I also rename the handler to OnBehaviourEvent, which probably needs a matching rename where it is declared.

The logic stays as it is. The target is still returned only when it is non-null and alive. The rotation is still applied only when the squared direction length is above 1E-4f. A compile plus a quick check that the entity still turns toward a live target covers it. A dead or null target should return null and leave the rotation untouched.